The node property tests include one edit test that does not exercise any panel model. It hand-wires a property item to a node writer and checks the order of notifications. The class summary claims this follows the wiring the models use, but nothing ties the test to that wiring. I want that test dropped and the summary to say plainly that the edit path through NodePMBase.OnPropertyChanged is not run here, so the suite only claims what it checks.

AnEditRunsTheNodeWriterBeforeThePanelHearsOfIt never builds a panel model. It takes a DefNodeMatchScoreThreshold and a PropertyDoubleItem and attaches its own QuickPropertyChangeHandler to the item's PropertyChanged event. That handler writes the threshold back and records names. The test then asserts that setting an unchanged value records nothing, an edit writes 0.75 to the node and records "write" before "Value", and IsContainerEditable adds "IsEditable". So the test checks the handler helper and the item's notifications. The summary says these are "the same wiring the models use", but that is only a claim. Whether the real models wire edits this way still needs a look. If they change, this test keeps passing and shows nothing about jobs D1/D2.

I could instead construct a real node panel model and drive an edit through it. But the edit ends in NodePMBase.OnPropertyChanged, whose error prompt names WPF message-box types that Mono cannot load. That path cannot run here without reworking the prompt, which is out of scope. The honest choice is to drop the test and reword the summary: the edit path is not run here, and the reason is the message-box types.

With the test gone, List is no longer used, so the System.Collections.Generic import goes too. System.Linq stays. The remaining tests cover reading node values and ValidateChanges. For example, a missing chop table yields DefinitionNodeRequiredChopTableMsg and leaves IsValid false. No other code has to change for this.